In the signature verification code, the flag that decides whether the certificate is checked at the claimed signing time is set in three places. Each one uses a ternary on the timestamp status that yields literal false or true. This is a roundabout way to write a plain boolean and is harder to read than it needs to be. It should read as a direct condition, with behaviour unchanged, so reviewers can see the rule at a glance.

In three spots, `signatureInfo.verificationOnSigningTime` is assigned from `signatureInfo.timeStampStatus == SignatureAttributesStatus.Valid ? false : true`. That gives true for every status except Valid, which matches the nearby comment: with a valid signature timestamp the certificate is checked at the timestamp's genTime, otherwise at the claimed signing time. Writing it as `timeStampStatus != SignatureAttributesStatus.Valid` says the same thing directly. It is a pure readability cleanup.

I considered pulling the expression into a small helper, since it appears three times. But each site is one short line, and the comparison is already self-explanatory once the ternary is gone. A helper would only add indirection, so I keep the expression inline at all three places. The change is logically equivalent for every enum value, including NotExist, so the code after each assignment needs no change. That covers the BadFormat throw when the archive form lacks a timestamp, and the later uses of the flag. No other file needs touching. Existing verification tests should still pass untouched. If a test is wanted, it should check that the flag is false only when the timestamp status is Valid, and true for NotExist and for any invalid status, in each of the three verification paths.